Sending a report to Gestiona can crash or fail silently. If the Salud 2.0 folder lookup returns anything other than a folder id, the app throws. If saving a page image fails, nothing tells the user. The loading window can also stay open in these cases. Other problems in the same module: every sent page leaks an image, reloading reports leaves old entries in the text-box combo, and re-rendering a single page resets the zoom to 1. Gestiona failures should show a clear error and close the loading window, resources should be released, and the view should keep its state.

Today the Salud20 branch casts the reply of `GetIdCarpetaSalud20ByIdPaciente` straight to int. `StartSyncRequest` is asked for `typeof(int)`, but the reply is an object. When the call fails it probably returns an exception or an error payload rather than an int, so the cast throws. The loading window opened earlier is then never hidden. The `SetFichero` reply in the page loop is stored in `guardadoFicheroRespuesta` and never looked at, so a failed upload is invisible and the final confirmation still appears as if all went well.

For both calls I check whether the reply is an int. If it is not, I pass the reply to `CustomMessage.ShowGestionaError` with a short description of the step, call `Cargando.OcultarVentanaCargando()`, and return. I expect that helper to already format Gestiona failures, but I still need to confirm it accepts whatever object the request returns. I prefer this to a try/catch around the cast because the bad value is data, not an exception, and the message can then name the step that failed. One consequence needs stating: if a later page fails, the earlier pages are already stored in Gestiona and the user does not see the confirmation. Rolling those pages back is out of scope, but the error message at least says what went wrong.

Inside the page loop, `dr` is saved to a memory stream as JPEG and then dropped without being disposed. It is probably a GDI bitmap, so every sent page holds native memory. I dispose it right after `Save`. The blob comes from `ms`, so nothing later in that loop body needs `dr`, but I should check that `dr` is not reused further down the loop before relying on this.

The reset code that rebuilds `_selectedImages`, `_unSelectedImages` and `_textBoxElementPage` does not touch `ComboTextBoxes`, so entries from the previous report remain and point at stale `TextBoxElement` keys. I clear its items. I unhook `ComboTextBoxes_SelectionChanged` around the clear so the handler does not run on an emptied selection, then hook it back. This follows the pattern already used just below for `listViewReports`.

The single-page re-render calls `GetImageFroPage`, and the comment already says this returns the shared transform's scale to 1. Afterwards the view shows the page at 1 while `_zoom` still holds the user's level. Calling `SetZoom(_zoom)` after the content is replaced reapplies the stored level.

Tests should pin down several behaviours. A non-int reply from either request must show an error, hide the loading window, and not throw. A failed `SetFichero` must stop the loop before the confirmation. Reloading reports must leave the combo empty without firing the selection handler. Re-rendering a page at a zoom other than 1 must keep that zoom.